Clearing a form's saved property-show rows in InsertGroup builds its filter by pasting the form name into SQL text, with its own quote doubling. The delete should take the form name as a real value, so any name, including odd characters, matches exactly.

Right now InsertGroup opens the connection and calls Code.Utils.Delete with a hand-built condition, "FormName='…'", where the name has its single quotes doubled and null becomes the empty string. That works only as long as the quote escaping is enough for whatever the name holds, and it hides the table behind Utils.Delete. The other list forms in this project already run OleDbCommand with a "?" placeholder on TalveBex.Common.SqlHelper.Connection and AddWithValue, so I'll do the same: an explicit "DELETE FROM PropertyShow WHERE FormName = ?" with the name bound as a parameter, then ExecuteNonQuery.

The null case must keep matching the empty name, so I still pass formName ?? "". The early return for an empty items list stays as is, so it still only deletes. A test should save rows for a form whose name contains an apostrophe, re-insert, and check that only that form's old rows are gone. It should also check that a null name clears the rows stored under the empty name.